In the repertory day list, the attachment count column goes blank for deeds whose ids are not visited in the same order the count query returns them. One example is a copy (wypis) issued after a later deed of the same day, which is listed before that deed. Every deed and copy with attachments should show its count regardless of display order.

The list code reads the attachment counts with a forward-only reader. It holds one current id and moves to the next row only when the operation being drawn matches that id. The rows come back ordered by id, but the list is drawn deed by deed, with each deed followed by its copies. A copy created after a later deed of the day has a higher id yet is drawn earlier. The reader then stalls, and that copy loses its count. I plan to read all rows up front into a Hashtable keyed by id, close the reader right after, and look each operation up while drawing. I prefer this to forcing the query into display order, because that order comes from the grouping logic, not from SQL.

The test should save another deed for the day with an attachment, then add a later copy to deed b and attach to it. It then rebuilds the groups and checks that the copy's row shows "1" in the eighth column. That row's index depends on whether a summary row is shown. Cleanup must also delete attachments for ids at or above the first deed's id, not just that one id.